The H_camera camera script no longer builds. The class is spread over several source files, and those files declare the same tuning fields and the same camera-update, pivot-setup and camera-switching methods more than once. The compiler rejects the class outright. I want one active definition of every member, so that the camera behaves exactly as the main H_camera file describes: pan, rotation, zoom, smoothing, shake and the camera switching that scenes call. The duplicate text should stay in the source for reference, but it must not be compiled.

This file opens a partial H_camera. It declares the smoothing and shake tuning fields, from SmoothPowerPanMin0 and SmoothPowerRotMin0 through ShakingFrequencyMin and ShakingFrequencyMax. It also has its own UpdateCamera, a method that builds the pivot holder, ActivateCamera, two more camera-switch variants, and a shake method that adds a capped amount to CamShk. The main H_camera file is still declared as a plain class, and it uses the same names, SmoothPowerRotMin0 among them. So the build fails twice over. There are several declarations of H_camera, all partial but one. Once the main file becomes partial, many members are declared twice.

I make the main declaration partial. Then I wrap the copies in preprocessor blocks whose symbols are never defined. The repeated field block goes under REPEAT, and the repeated or alternative methods go under DECOY. I keep ActivateCamera and the capped shake method active. The other partial file and the main file get the same DECOY treatment for their extra pivot-setup and switch variants. I exclude rather than delete because the variants differ in small ways, such as enable flags, cursor handling and sort mode, and someone may want to compare them later.

The remaining active members still need a look. I have to confirm that ActivateCamera and the shake helpers are each defined exactly once across all the parts, with no clashing overloads. The main file also now calls H_math.GRADcos, GRADsin and AngularFlow_GRAD, so H_math must provide those. A check should confirm that the project compiles with neither symbol defined. It should also confirm that the shake semantics hold: Cam_Shk keeps the maximum request, and Cam_Shk_Super_Light adds to CamShk.